Some prompt results are held in cryptic one-letter or numbered locals, such as `i` for a new folder or project name and `p2` for a confirmation password. This makes the code harder to read and review. Those variables should carry descriptive names, and behaviour should stay exactly as it is.

In the DataCollectionView creation handler, the string returned by `_notificationService.ShowPrompt` is stored in `i`. That name reads like a loop index even though it holds the folder or project name. The value is then checked with `string.IsNullOrEmpty` and passed to `DataCollectionDatabaseServiceRw.Create` along with `TreeActiveFolder?.Id`. ConfigurationView has the same problem: the second password prompt lands in `p2` before it is null-checked and compared with `newPassword`. I'll rename these to `name` and `confirmPassword`. `name` matches the prompt label "{itemTypeStr} Name", and `confirmPassword` pairs naturally with `newPassword`. Other spots across the project probably need the same treatment, and I'll check them as I go.

This is purely a rename. The cancelled-or-empty early return, the null check, the mismatch alert and the arguments passed on all stay the same. The risk is missing a usage or shadowing something else already in scope, so I'll check that each method has no existing `name` or `confirmPassword` and then build. There is no new behaviour to test. Existing tests for empty-name cancellation and password mismatch should keep passing unchanged.